After an Abort, the calendar list download dialog stays in the aborted state for good. If the list is fetched again later, its result is silently thrown away and never parsed. A finished download's web client is also never released and stays subscribed to completion events. A fresh download should be parsed, and each finished client cleaned up.

Right now m_aborted is set by Abort, and nothing ever clears it. Each new fetch creates a WebDownload with an 8 * 1000 timeout, stores it in m_webClient, hooks webClient_OpenReadCompleted and calls OpenReadAsync. The completion handler skips parsing while m_aborted is true. So once the user aborts, every later download also gets ignored. Also, the completed WebClient is never unsubscribed or disposed, and m_webClient keeps pointing at it.

I'll reset m_aborted to false right where the new client is assigned, before the async call starts, and update the field comment to match. At the end of the completion handler, after error handling, I'll unhook the event, dispose the client and null the field, but only when sender is the current m_webClient. That check matters: a late completion from an older, aborted client must not tear down a newer download that is still running. A test should cover three things. First, abort, then start again, and confirm the second result is parsed. Second, confirm the client is disposed after it completes. Third, confirm a stale completion leaves the current client alone. I should also check whether Abort itself disposes the client.